The geometry helper methods used by the measurement view models, NormalPoint, ParallelLinePoint and ParallelLineDistance, return their computed points through parameters declared as pass-by-reference. Their signatures therefore read as if they consume those values, and every caller has to set up a throwaway Point before each call. The incoming value is never meaningful to the caller. I want these result parameters to be declared as pure outputs, so the signatures say what the methods actually do and callers cannot be misled about it. All existing callers should keep producing exactly the same line positions.

In this view model, the drag handling for the four-line box (line0 as the baseline, line2 as the parallel, line3 closing the loop) calls GeometryHelper.NormalPoint and GeometryHelper.ParallelLinePoint many times. Every call passes its result variables by ref: nPoint, fPoint, normalPoint, newPoint, pointTrans, pointTran2 and pointTrans1/pointTrans2. The caller only reads these variables after the call, either copying them into the X1/Y1/X2/Y2 coordinates of the lines or using them to build vectors. The value going in is never relevant. Some of them are even set up as `new Point()` right before the call only to satisfy the ref rule.

The problem is the contract. Declaring the parameters ref tells the reader that the helper might read the incoming point or only partly update it. That makes code like the lockRectangle branch harder to reason about, because fPoint and nPoint are passed to NormalPoint and then passed again to ParallelLinePoint. As far as I can tell from the call sites, the helpers only ever write these points. So the right declaration is out, on NormalPoint's result point, on both points of ParallelLinePoint, and on both points of ParallelLineDistance.

I could leave the signatures alone and only add comments, or return a tuple or a small struct instead. A return value would mean rewriting every call site's data flow across several view models. Changing ref to out keeps each call shape the same: only the modifier at each argument changes. The compiler then enforces the contract in both directions. The helper must assign on every path, and the caller is no longer forced to initialize. I'll leave the existing `new Point()` initializers in the callers in place. They become redundant but harmless, and removing them is a separate cleanup.

The main edge case is inside the helpers. With ref, a branch that returns early, for example on a zero-length line where the two end points coincide, could leave the caller's previous value untouched. With out, such a path will no longer compile until it assigns something. That assignment changes behaviour for degenerate input, so I still need to look at the helper bodies and choose deliberately: probably the projected point falls back to the line's start point, or the input point. In this file that matters when the user collapses line0 or line2 to a single point and then drags. There is no aliasing concern, because the input points are constructed inline or passed by value as structs, never the same variable that receives the output.

Changing ref to out is a breaking signature change, so every caller has to change at the same time. That includes the other measurement view models that call ParallelLinePoint, NormalPoint and ParallelLineDistance with ref, and any further callers elsewhere in the project. The build will list each one, so nothing can be missed silently.

A test should call each helper with uninitialized locals and check the results against known geometry. Projecting a point onto a horizontal or a diagonal line should give the perpendicular foot. The parallel line through a point should keep the original direction and length. ParallelLineDistance should give the requested offset. The test should also pin down the chosen result for a degenerate line whose start and end points are equal, so the new assignment on that path is covered.